The pet manager code uses local variable names that mislead or say nothing: "amount" and "duration" for animation timings, "vec", "b", "type2", loop counters named "i" and "A", "PosDelay" and "columnHeight" for column offsets, and "skillAtkSpeed" for a value that is just the pet's default attack speed. One comment also says columns sit "below" each other when the offset is horizontal. I want these names and that comment to describe what the values really are, with no change to behaviour. That makes the code easier to read and safer to edit.

This is a naming cleanup in PetManager, and I want nothing to change at runtime. Right now the setup code builds two looping DOTween sequences from locals called `amount` (0.4f) and `duration` (0.6f). The first is the time to grow, the second the elastic settle time. The comment above them already describes a 0.4 s grow, a 0.4 s delay and a 0.6 s settle, so the names should match. I'll call them `growTime` and `settleTime`. The second tween's delay also uses the 0.4 value. I could add a separate delay variable, but that adds a concept the code doesn't need. I'll leave `SetDelay(growTime)` as it is, so the values stay exactly 0.4 / 0.4 / 0.6 and the 1.4 s loop in the comment still holds.

In the upgrade info display, `skillAtkSpeed` is read from `DataBox.FindInfo(Type).AtkSpeedDefault`. It has nothing to do with the skill; it's the plain default attack speed shown on both the before and after side. `atkSpeed` says that. In `SpawnPet`, `vec` is the random spawn point along X, which becomes `spawnPos`. In `HasSameColumn`, `b` becomes `found`. In the reward routine, `type2` becomes `type`. I have to check there is no other `type` in that scope, since the method picks a random index into `PetTypeIndex` and passes it to `DataManager.GetRewardPet`.

`GetTypeCount` needs the most care. The counter is named `i` and the loop index is `A`, which reads backwards. I'll rename the counter to `count` first, then the loop index to `i`. If I did it in the other order, the two names would clash in the same scope.

`SetMainColumns` has a mismatch between its comment and its names. It steps each column by 276 and calls `SetColumnPosition` with the running total, giving offsets 0, 276 and 552 for three columns. Yet the comment says "below" and the variables are `PosDelay` and `columnHeight`. I take the value to be a horizontal offset, so I'll use `PosX` and `columnWidth` and change the comment to "right of". Before settling on that I still want to look at `SetColumnPosition` and confirm it applies the value along X. The sort stays before the loop, and the grid resize still happens only after every column has its position.

The same kind of cleanup is worth doing in neighbouring classes. PET, StageManager, MissionColumn and MissileAndSkillManager have the same sort of throwaway names, like `v`, `hits4`, `v2`, `inviIndex`, `index_`, `tp`, `M` and `TimeScaleBig`. Renaming them together keeps the naming consistent across the project. Each rename is local to a method or a private parameter, so callers shouldn't be affected. It's still worth a quick search to make sure none of the renamed parameters are passed by name anywhere.

There is no new logic to test. The useful checks are that the project compiles and that behaviour is identical. The upgrade-button and tap-image loops should keep the same timings and eases. Columns should still land at 0, 276 and 552 in sorted order. `GetTypeCount` should return the same count for a mixed list of spawned pets. `HasSameColumn` should still report true when any column matches. A manual play-through of spawning a pet and opening the upgrade panel should show the same text, the same particle spawn point and the same animations as before.